Some local names in the map marker spawner are misleading or meaningless. The gate-key count is named as if it counted stars, and the gate-screen toggle takes a one-letter parameter. Rename them so they say what they hold, with no change in behaviour, so the gate logic reads correctly.

In the gate check, the local variable numGateStarsEarned holds the Count of Player.GetKeysForGate(gateInfo). It is then compared against UserModelActions.ProvideGateKey.KEYS_REQUIRED_PER_GATE to set lockedByRoadblock. The surrounding comments already talk about keys, so calling it stars invites someone to confuse it with level stars. I'm renaming it numGateKeysEarned. In SetGateScreenActive the parameter a is opaque, so it becomes active, matching the SetActive call it feeds.

I'm only renaming, not restructuring or adding helpers. Both names are local: one variable and one parameter. Nothing outside the method depends on them, and C# callers pass the argument by position unless they use a named argument, which is probably not the case but worth a quick search for "a:". The comparison and its direction stay exactly as they are. The same kind of cleanup is going into MapMarker and MapCamera alongside this. No new test is needed beyond confirming the project compiles and the gate lock behaves as before.